The agreements (convenios) screens and the related delete and top-up rules have no automated coverage in the CarWash test suite. Regressions in creating an agreement, topping up its balance, viewing its statement, searching with wildcards, editing, and soft-deleting go unnoticed. The same is true of the guards that stop a cashier deleting a customer with sales, block deleting an agreement that has customers, cap a supervisor's top-up, and require a name, a fiscal address under es-MX, and a unique agreement key. I want tests that drive these forms end to end and check both the messages shown and the database state.

The test class already drives the WinForms UI through helpers. Programa.Entrar logs in, Programa.Iniciar resets, Programa.Click invokes a named handler, and Programa.Campo and Control fetch private controls. A Dialogos scope answers modal dialogs in sequence and records what it saw in Vistos. Nothing in the class exercises uxFormConvenios, FormConvenioEdit, or the permission and validation branches around deletes and top-ups, so I am adding tests in the same style rather than building new infrastructure.

The first test goes through the agreement lifecycle from FormMain's menu handler. Inside the edit dialog I set name, barcode and an entry amount of "$100". I then press Abonar and answer the confirmations in order: yes, OK, typed "2500", yes. I read the permanent discount and open the statement, capturing the label text and the movement count. Afterwards I check the columns SpaPesosConmienzo (spelled as in the schema), SpaPesos and ConvenioAbono.SaldoSpaPesos. I expect a discount of "15" and a single movement. The statement label is built with 2500m.ToString("C2") rather than a literal, so the assertion follows the current culture. The exact order of the dialog responders is a guess from the flow, and I need to confirm it against the form code when it runs.

Search and edit come next. I search with lowercase "conv", the first three characters of the suffix and "*" to confirm the wildcard is case-insensitive. I locate the row by its Empresa cell and compare its pkCliente column to the agreement key; the grid probably reuses client-named columns, which is unclear but is what the form binds. I then search by exact name and select row 0. Double-clicking opens the editor, where I change the company and save. After that the grid's Cliente cell should show the new company, and SpaPesos must still be 2500, because editing must not reset the balance. Deleting should report exactly one informational message, set FueBorrado to True, and empty the grid.

The second test covers refusals. It logs in as a fresh cashier through the existing Usuario and ClienteConVenta helpers. Deleting a customer who has a sale must show the permission error and leave both the customer and the sale intact. Deleting an agreement that a customer references must show the warning and leave FueBorrado False. I wrap the test in try/finally with Programa.Entrar() so a failure does not leave the next test logged in as a cashier.

The third test logs in as a supervisor. A top-up of 60 must be refused with "No puede abonar mas de lo facturado." as the third dialog seen, and neither SpaPesos nor ClienteAbono may change. Then, under es-MX, saving an unnamed customer warns about the name. Saving again with invoicing checked fails on the empty street, and no row may be inserted. I switch the thread culture and restore it in finally, since leaking it would break the culture-dependent currency formatting in other tests.

For the agreement editor, Abonar must be disabled until the apply-agreement checkbox is checked; the field is a CheckBox despite its uxRB name. Reusing an existing barcode must show the duplicate-key error and not insert the row. All data uses Unico() suffixes, so the tests do not collide with each other or with leftover rows. I also keep the shared Si responder static so the tests read compactly.